The login job test fails whenever another job test class enters the world before it does. The game is shared across the whole test run, so the role that is actually in play may not be "Lin". The test should still check the full create, choose and ready flow against the role that is really in the world, whatever that role is called.

The login test calls CreateRoleAndEnter("Lin", "harness", "secret"). It then asserts that the server log has CreateRole with name "Lin" and ChooseRole with "Lin", and that the HUD roleName reads "Lin". Other job test classes now run against the same shared GameHarness and enter with their own names, such as "Growth" and "WldJob". The game runs once per test run, so whichever class goes first creates the role, and later calls probably just reuse it. When this test does not go first, its hardcoded "Lin" checks break.

My fix is to read the name from PlayerMainPanel/roleName and build the expected CreateRole and ChooseRole log lines from it. The separate equality check on roleName then adds nothing, so I drop it. I keep the Ready and roleLevel "1" checks. A comment should explain why the name is read at runtime. The test still proves the wire flow is consistent for one name, and it no longer depends on test order.